In the follower cooldown-gauge code under MissionBattle.Follower, the loops over the copied character icon's sprites call their loop variable `uISprite`. The name is awkward and hard to read next to the type name. I'd like it renamed to something readable so the two methods that toggle sprite alpha are easier to follow and maintain. Behaviour must stay exactly the same.

There are two loops over `chara_icon_copy.GetComponentsInChildren<UISprite>()`. The first activates the copy and sets every sprite's alpha to 0. The exception is any sprite whose name contains "CooldownGauge", which gets alpha 1. It then hides "Main/Button_Chara". `ResetCoolGaugeActive` forces every sprite's alpha back to 1, re-enables the button and deactivates the copy. Both loops call the element `uISprite`, which is an unclear name that reads like a typo of the type. I'm renaming it to `sprite` in both loops. The variable is local to each `foreach`, so nothing outside these methods refers to it and no other file needs to change.

I'm deliberately leaving the logic alone. The substring match on "CooldownGauge" stays, and so does the reset to a fixed alpha of 1 rather than each sprite's earlier alpha. The existing comments already flag both of these. Changing either would be a behaviour change, not a readability fix. Because only the name changes, the compiled behaviour should be identical. A test, if any, would check two things. Only sprites whose names contain "CooldownGauge" stay opaque when the gauge is activated. After `ResetCoolGaugeActive`, all sprites are back at alpha 1, the button is active again, and the copy is hidden.